The credits scene test decides whether the credits are showing by looking for a label that starts with "Goblet Grotto". That title is the wrong thing to key on. The test should recognise the credits by the "Thank You For Playing" text and so stay tied to the credits screen's own wording.

In SceneTests the test touches the credits object and steps one frame. It checks that no label in Host.Labels() matches before the touch and that one does after. After that it steps 200 frames and expects GUI.color.a to reach 0. Right now the match is a StartsWith on "Goblet Grotto". A game title is likely to show up, or to be reworded, in places other than the credits, so it is a weak sign that the credits screen in particular is up. I'll switch both the DoesNotContain and the Contains assertions to look for "Thank You For Playing".

I'll use Contains and not StartsWith, because that phrase may not open the label. It could be one line inside a longer block of credits text. The before and after checks have to use the same predicate, so that the pair still proves the touch is what brings up the text. The fade check after 200 steps stays as it is. I still need to confirm that the credits script really draws this phrase.